The Connect_DotNet controllers pull in a long list of namespaces from third-party and in-house libraries that they no longer use, such as Razorpay, QRCoder, DevExpress charts, PKCS7 signing, the CDSL and WhatsApp helpers, and WSDL services. This clutters the files and ties the project to assemblies it may not need. Drop the dead imports so each file declares only what it actually depends on.

In this controller the file imports cdslCommon, cdslWeb, DevExpress.XtraCharts, PKCS7PDF_Signature, QRCoder, Razorpay.Api, ssCommon.WHATSAPP, ssConnection and System.Web.Services.Description. As far as I can tell nothing in the body refers to any of them. The namespaces it really uses stay: Newtonsoft.Json, PdfSharp, TalmeDex, garvaNor and the System.Web ones. The same unused imports appear across many sibling controllers, so I'm cleaning them up together. Removing a using directive changes no behaviour as long as no type or extension method resolves through it.

The risk is that a removed namespace supplies something used without qualification, or that it resolves an ambiguous name. If PdfSharp and DevExpress both provide a type with the same name, for example, the resolution could shift. Extension methods are the easiest to miss. Some other files also need real call-site edits, such as SaveApiCallsRequestLog losing its typeof argument and GetDbTableName taking a string. Those edits probably mean some referenced assemblies are being dropped, so I need to check every caller. The build is the test: the project must compile cleanly and the existing endpoints must respond the same way.